The IUltraGrid tests drive the grid by calling its protected OnKeyDown and OnKeyPress handlers through reflection. Keystrokes therefore never reach whatever control really has focus, such as the cell's embedded editor or a drop-down. They also skip the form's key preview and the normal preprocessing path. As a result the tests can pass while real keyboard entry behaves differently, and they cannot show how focus returns after a message box. I want keys and typed characters delivered the way a keyboard delivers them, to the focused control on the form, so the tests exercise the real input path.

Right now `Key` takes a control and invokes `Control.OnKeyDown` on it by reflection with a `KeyEventArgs`. `Type` sends a key-down for letters and digits, or `Keys.None` for everything else, and then invokes `OnKeyPress` with the character. Every test passes the grid itself. Once the grid enters edit mode, though, the keyboard really talks to the cell's editor control, not the grid. The form's KeyPreview and any ProcessCmdKey or ProcessDialogKey handling are skipped entirely. So the tests check what the grid's own handlers do, not what a user pressing keys would get.

The fix is to stop targeting a control chosen by the test and target the form instead. I'll find the control that actually has focus by walking the form's control tree recursively, since `Controls.Find` works by name and `Focused` is per control. If nothing reports focus, I'll fall back to `f.ActiveControl`. That fallback matters after a `MessageBoxAnswer` closes a box: a window manager would refocus the active control, but in a test run focus may not come back. From that control I'll build a `Message` for WM_KEYDOWN (&H100) or WM_CHAR (&H102) on its handle. I'll give it to `PreProcessMessage` first, which is how key preview and dialog-key processing get a say. If nothing consumes it, I'll invoke the protected `WndProc` by reflection, then pump with `Application.DoEvents` so anything posted in response runs before the next keystroke.

I considered `SendKeys` or posting real messages to the window, but those depend on the test process owning the foreground window and on timing. A headless or parallel test runner makes both flaky. Calling PreProcessMessage then WndProc directly keeps things synchronous and deterministic while still going through the same routing WinForms uses. Not every message-loop nuance is reproduced; for example, WM_KEYDOWN won't automatically produce WM_CHAR. `Type` therefore sends the key-down only for ASCII letters and digits and always sends the char message separately. Characters like "ò" or "/" get only a WM_CHAR, which matches what the editors need. Sending `Keys.None` as a key-down, as the old code did, would be pointless as a real message, so I drop it.

Since focus now decides the target, `Show` has to put focus on `Tbl_testIUltraGrid` after showing the form. Otherwise the first keystrokes could land on some other control. For this reason, and because the target is no longer chosen by the caller, every call site changes from passing `g` to passing the form `f`. That covers the new-row entry test, the test using the ma drop-down with Down then Enter, the unique-column and validation-message test, and the read-only test. The tests that set `g.ActiveCell` directly before typing still rely on the grid keeping focus. The recursive search should find either the grid or its editor.

There are some edge cases to think about. A nested control whose `Focused` is true while the form's `ActiveControl` is a container is handled by the tree walk, which runs before the fallback. If both the search and `ActiveControl` come up empty, `c.Handle` would throw. I accept that because it would mean the test lost focus, which is a real failure worth surfacing. The enumeration is lazy with `FirstOrDefault`, so it stops at the first focused control.

The existing assertions are what the tests should pin down under real routing. They check the saved row values, that the active column moves ma→ten→ghichu on Enter, and that the drop-down selection fills ten. They check the exact sequence of validation message texts, and that read-only blocks typed input while editable mode accepts "mở". If some of these start failing, that is real behavior the old direct handler calls were hiding. I'd look into it in the grid rather than loosen the assertions.